The ML face, object and image-segmentation binding code does not build. Stub and invoker classes refer to AIDL interfaces such as IRemoteFaceDetectorDelegate that are never declared, and some DefaultImpl getters fail to compile. The library needs to build so apps can use these remote detectors.

The getDefaultImpl binding on RemoteFaceDetectorDelegateStub is a plain static property returning IRemoteFaceDetectorDelegate?. Its getter body probably relies on constructs that C# only allows in an unsafe context, the same as the IRemoteObjectDecoderDelegate stub, so the compiler rejects it. I still need to check that body to confirm. I am putting the unsafe modifier on the property itself rather than wrapping the getter body in an unsafe block. That keeps the signature and Register attribute untouched and matches how the object stub gets the same fix. Nothing else in the getter changes. I am also keeping the missing-null-guard behaviour, where a null default implementation gives a zero handle and so null.

The property's type and the invokers also depend on interface declarations that are missing. So the face, object and imgseg creator and delegate interfaces have to be declared alongside the stubs, invokers and default implementation that use them, each registered against its Java name. The main check is that the project compiles. A test should also confirm that DefaultImpl returns null when no default implementation is set.